The signing, decryption and encryption helpers in this class are hard to read because their local byte arrays have meaningless numbered names such as numArray, numArray1, numArray2 and numArray3. Each result is also written to a throwaway local and then copied into another variable. That makes it unclear which array is the empty fallback and which holds the real result. I want these locals renamed to describe what they hold, with the redundant copies gone, so the methods are easier to review and maintain. Behaviour, return values and error handling must stay exactly as they are.

The three methods I'm looking at follow the same pattern. Each declares an empty byte array as a fallback and then a second array variable that starts out pointing at it. The signing method then tries one or more ways to produce a signature: RSA.SignHash, a retry through a fresh RSACryptoServiceProvider built from the same key container, or Crypto.get_AloahasignHASH_BA. The decrypt and encrypt methods call RSA.Decrypt or RSA.Encrypt. Whichever path succeeds assigns its result, the method clears RSA, Cert and the Err object, and returns the variable. If every path fails or is skipped, the caller gets the empty array.

The trouble is only in the naming and the indirection. In the signing method the fallback is numArray and the result is numArray1. In decrypt and encrypt the fallback is numArray1 and the result is numArray2, with numArray3 as a temporary. The same name means different things in neighbouring methods. Every successful call also goes through an extra local such as signHash, signHashBa or numArray3, which is assigned once and copied straight across. Why the locals are named this way is unclear, but they hide the one fact a reader needs: which variable carries the output.

I'll use emptybyteArray for the fallback in all three methods and in the earlier method near the top that declares the same kind of array. The result variable becomes rsaSignature in the signing method and outData in decrypt and encrypt. Each success path then assigns the call's result directly to that variable. I considered going further and dropping the fallback variable entirely by initialising the result to new byte[0]. That would be equally correct, but keeping a named empty fallback makes the "empty on failure" contract visible and keeps the four methods parallel. I'd rather not restructure the control flow here at all. The nested try/catch blocks, the PIN caching through PlainHelper.set_PermCache and the blank-identifier checks before get_SerialNumberFirstCert all stay as they are.

The edge cases are about not changing behaviour. The initial value of the result must still be the empty array, so a skipped branch or a caught exception still returns a zero-length array rather than null. In the SignHash path, LastX509Cert = Cert and RSA.Clear() must still run only after a successful sign, so the assignment has to stay in the same position inside the try. In the retry path, cryptoServiceProvider.Clear() must still come after the result is captured. Because the result is a reference to the array that SignHash, Decrypt or Encrypt returns, assigning it directly is the same as going through the temporary.

Nothing outside these methods should need to change, since they are all locals. In the first method the old numArray looks like its only use is the declaration. I need to confirm no later reference in that method still uses the old name, otherwise the build breaks. The same goes for any stray numArray1 or numArray2 left in the signing, decrypt or encrypt bodies.

A test should pin the unchanged contract. Signing with a usable certificate returns a non-empty signature of the expected length. Decrypting data produced by the encrypt helper gives back the original input. When no matching certificate is found, or the crypto call throws, each helper returns a zero-length array rather than null. If the tests can observe LastX509Cert, they should also check that it is updated only after a successful operation.